Many UI source files carry `using` directives for namespaces they never use. This screen file is one of them. The clutter hides each file's real dependencies and produces unused-import noise in the build. Each file should import only what it actually needs, with behaviour unchanged.

This screen in Burners.UI.Screens imports a long list of namespaces. That list includes Burners.Alarms.Model, Burners.Data.DB, Burners.Data.Model, Burners.DataClient.DataProviders, Burners.UI.Controls, Burners.UI.Forms and Burners.UI.Screens.Controls, plus the Widgets Alarms, Assistant and Charts namespaces. As far as I can tell, the code resolves all of its types through System.Drawing, printing, text, WinForms, ZedGraph and the Burners.Data, DataClient, Model, Widgets, Widgets.Data and Diagnostics namespaces. The rest are probably leftovers from earlier refactors. I prefer deleting them to suppressing the unused-import warning, because suppression would also hide genuine dead dependencies later.

The risky cases are extension methods and type-name resolution. If a removed namespace quietly supplies an extension method, the file stops compiling. So the build, rather than the IDE's greying-out, is the real check. I apply the same cleanup to the other UI files. In one of them, an import of Burners.UI.Screens.Performance appears to name a type rather than a namespace, so it needs `using static` instead of removal. The check is that the solution still compiles and that this file reports no unused-import diagnostics, with runtime behaviour untouched.